On Mono, once a message box closes (for example the "Uploaded 2 new segments." notice), the keyboard does not return to the editor that was active. Ctrl+S and typing go nowhere until the user clicks back into the window. Focus should come back to the owner's active editor after any message box, as it already does after a dialog (issue 31).

The test file already has a helper that starts a 100 ms timer to drive whatever modal form appears, routes a Command through CommandRouter.TryInvoke, and then disposes the timer. The local translation memory test uses it to check that pair.ContainsFocus holds again after the new-database dialog closes. Message boxes are different. UA.Show passes Form.ActiveForm as the owner, and under Mono that is often null without a window manager. Nothing reactivates the window afterwards either, because Mono leaves that to the window manager. The fix goes in UA: find the active form, falling back to the open top-level form that ContainsFocus, then call Activate on it once the box closes. The same step belongs after the file dialogs, the reload and save prompts, and the exception reporter.

To cover this, I'll factor the timer logic into an Invoke overload that takes an Action. The Command version then wraps TryInvoke in it. The test can call UA.ConfirmOK("Uploaded 2 new segments.") directly, have the driver set DialogResult to OK, and assert that pair.ContainsFocus is true again. The test should pin down exactly that: focus returns to the editor after a message box.